When an owner is shown on the registration screen, the "Xóa chủ" (delete owner) button does not reliably follow the permission rule that governs it elsewhere, so it can stay enabled when it should not. Also, a newly added owner is saved as unregistered, although every owner on this screen is a registered one.

The method that loads an owner fills the name and ID fields, picks the reason tab from the owner type, and then reads the owner's parcels from THUADAT. Nothing on that path sets cmbXoaCSD. The permission rule for that button currently sits inline at the end of a reader-based load routine in the related form code, so other places where an owner appears leave the button in whatever state it was in. I am moving that rule into its own method, QuyenXoaCSD, and calling it here right after the tab is chosen. That is better than copying the condition into each call site, because the rule then lives in one place. The same call goes into the cancel handler and into the list-loading path.

The clear method empties the person and organisation columns and the two document fields. I am adding one more step there that ticks both registration checkboxes, whose names are unclear. That way a new owner starts out registered. Tests should check that after the insert, CHUSD stores DN as true next to the name, the new owner shows up in the list, and with neither flag set the delete button stays disabled.